When an update to a transaction row changes nothing and gets retried, the retry writes the whole freshly re-read open quantity (Amount minus Costing_Amount). That can be more than is still needed (dRemain), so more quantity is consumed than the operation asked for. The retry should never take more than the remaining requirement. This also applies to the matching stock-layer retry in the companion file.

When the update through agwr reports zero affected rows, the loop re-reads the row's Amount and Costing_Amount through agwq. It sets dQty to their rounded difference and writes that value into both agwr parameters before trying again. It loops while iRows is zero and agyg is set. The first attempt is presumably limited to what is still required. The retry is not: if the row has more open quantity than dRemain, the retry allocates all of it. So the bug is an overrun that appears only on the concurrency retry path. The same block appears twice, once in the ahec[i] loop and once in the ahec[j] loop, so both need the fix.

The smallest fix is to clamp dQty to dRemain right after it is computed, before the parameters are set. Rewriting the loop is not needed. The companion file gets the same clamp on adQtyStockOut against adRemain, so both paths behave alike. The comment above the loop should be updated to mention the cap. A test should force a zero-row first update on a row whose open quantity exceeds dRemain, and check that exactly dRemain is written. It should also check that a smaller open quantity is written unchanged.